On the day-care by-date screen, a client whose attendance has been marked as started gets the record cells on their row, such as the bath column, greyed out, and clicks on them are ignored. Staff then cannot enter records for clients who are actually attending. Only clients marked absent (キャンセル, 欠席, 中止) should have these cells greyed. Clients with no record yet, or marked started, ended or day closed, should stay open for entry.

In is欠席による非表示セル, the early return that keeps a row open compares the row's f_Get記録区分 against members of en_kubunKirokuNissji. Right now all four members of that enum equal en.サービス開始終了記録.未定義. So the two members the method checks, 通所予定 and 通所予定_ショートステイ複数回ケアプラン, both match only the "no record yet" state. A client whose record reads 開始 fails that check, falls through, and has the bath and other record cells greyed as if absent. The enum's doc comment says the members are planned-only states that collapse to 未定義, which is exactly the assumption that no longer holds.

I could rewrite the condition to test for the absence values directly. The method, though, is already built around comparing against en_kubunKirokuNissji. So the smaller fix is to point the members at the non-absent states: 未定義, 開始, 終了 and 〆. I will also reword the enum's doc comment and the comment in the method to say "not absent" rather than "planned-only". The member names stay as they are, and they now read oddly against their values. I still need to check whether the rest of the condition covers ショートステイ予定 and ショートステイ予定_複数回ケアプラン, so that ended and closed rows also stay open, and whether other code relies on every member being 未定義.

The test should pin down the real case. It adds a 開始 record for one client to the private static _p対象年月日_出欠席記録_リスト and adds a matching row. It then invokes the private method on the 入浴記録 column and asserts the cell is not greyed. Finally it flips the same record to 欠席 and asserts the cell is greyed.